When a collected coin flies to the coin icon, it should slow down gently as it arrives (ease out). Right now the easing we ask for is ignored and the coin moves in iTween's default style, so the pickup feels off.

In Coin, the flight to the UI icon calls iTween.MoveTo with a hash containing "easytype", "easeOutQuad". iTween reads easing under the key "easetype", so the misspelled key probably goes unrecognized. The move then falls back to whatever default curve iTween uses, and the easeOutQuad we meant is never applied. The other settings work as intended: the target is the icon's localPosition divided by _game._sacle, the time is 1, the move is local, and AddCoinComplete runs on completion. So the bug is only the easing.

The fix is to spell the key correctly. I'm leaving the value and the other keys alone. I won't switch to a different easing or tween API, because the intent is already stated; only the key name is wrong. To check it, I'll watch a pickup and confirm the coin decelerates near the icon and that AddCoinComplete still fires once.